In the host's login scene setup, the "SS" object is created as a plain scene object with no animation component. "ZS" and the other animated login objects get one. "SS" should be set up the same way, so its login animation can be driven like theirs.

Right now the setup loops over a list of names ("zimu", "zimu_1", "ef_zimu", "SS", "EffectConfig") and calls SceneObject for each. That creates bare objects with no components. A separate table pairs object names with component names, such as "ZS" with "AnimItem" and "dalu_1" with "AnimItem". "SS" is probably the counterpart of "ZS", but it sits in the bare list, so nothing that looks for its AnimItem will find one.

The fix is to take "SS" out of the bare list and add an "SS"/"AnimItem" pair to the component table, next to "ZS". I won't just attach the component in a separate step. If "SS" also stayed in the bare list, it would likely be created twice. The table is clearly the established way to declare objects that carry components.

A test should check that the login scene has exactly one "SS" object and that it carries an AnimItem. It should also confirm that "zimu", "zimu_1", "ef_zimu" and "EffectConfig" are still created as before.